The main menu GUI code is cluttered with explicit (float) casts on Screen.width, Screen.height and the loop index wherever it builds button and label rectangles. The casts make the layout math hard to read and maintain. The layout should read as plain arithmetic, and the menu must look and behave exactly as it does now.

In OnGUI, each main menu button's Rect is built from Screen.width and Screen.height multiplied by ratio fields such as marginFromLeftRatio and widthOfButtonRatio. The loop index i is multiplied by marginBetweenButtonRatio. The "Loading..." label uses literals like 0.4f and 0.45f. Every int in those expressions is cast to float by hand, which adds noise without changing the result. C# already promotes an int to float when the other operand is a float. The float literals are float, and the ratio fields are probably floats too, since the casts would be wrong otherwise, but I should confirm their declarations. So dropping the casts leaves the values the same.

One thing to watch: the index sits inside a parenthesised sum, i * marginBetweenButtonRatio. It still promotes because the other operand is a float. There is no int-by-int division or multiplication anywhere here, so no result gets truncated. The same cleanup applies to the debug HUD and HUD target code. A check should confirm that the buttons and label land in the same place at a few screen sizes.